The check for whether the player has new notifications gives wrong answers. Server notification IDs that already exist locally are counted twice, so the result is usually false even when there are unseen messages. Also, after the session is reset, the inventory list is null instead of empty, which risks null errors.

Right now the method builds `union` by adding all of `localMsgs` and then all of `mNotificationList`, duplicates included. It then computes `mNotificationList.Count - union.Count`. Because `union` always holds every server entry plus the local ones, that difference is never positive. So the "has new" check is effectively broken. I'll make the union real by adding only server IDs not already present. Then `union.Count - localMsgs.Count` is the number of server IDs missing locally. A set type would also work, but a plain list with `Contains` keeps the surrounding code unchanged and the lists are probably small.

One edge case: if `mNotificationList` has the same new ID twice, it is still counted once, which is fine for a yes/no answer. Separately, the reset routine sets `mInventorys` to null. I'll set it to an empty list instead, so callers can iterate it after a reset. A test should check three cases: local messages that overlap the server list return false, an extra server ID returns true, and the inventory is non-null and empty after reset.